Building the DFT transfer table fails with an index-out-of-range error when a bin frequency is at or above the last entry of `Project.ot` but still takes the interpolation branch, for example when it equals the last computed frequency exactly. The ramp to zero above the last computed frequency also starts from whatever value the interpolation loop left behind, not from the last spectrum value. Both should be fixed so the table builds reliably and stays continuous.

The inner search runs `k` from `kaux` up to `Project.ot.Count() - 1` and reads `Project.ot[k + 1].F`. When `k` reaches the last index, that read goes past the end. This happens whenever `Freq` is not below the last tabulated frequency but the outer condition still sends the bin into interpolation, most obviously when `Freq` equals that frequency. I'll stop the loop at `Count() - 2` and treat the last interval as a catch-all: when `k == Count() - 2`, the bin uses that interval even if `Freq` is not strictly below `ot[k + 1].F`. The existing three-point fallback near the end of the table should then cover it. I still need to check that it never reads beyond `k + 1` in that case.

The else branch ramps from `Ys4` down to zero at `NFmax`. `Ys4` is only the last sample used by the most recent interpolation, so it depends on loop history and may not match the value at the last computed frequency at all. Anchoring the ramp on `Ys[Project.ot.Count() - 1, 1]`, which is probably the spectrum value at that point, makes it start at the right level. The comment saying `Ys1`–`Ys4` must stay outside the loop no longer holds, so I'll drop it.

A test should include a bin landing exactly on the last `ot` frequency. It should also check that the first bin past it is continuous with `Ys` at the last index.